The CTI command handlers in this class are hard to read and review because of names that hide what they hold. The reply variable is called response2no. The platform client is called AgentFunct in one method and ShortCode in others. Loop values are called entryAsDynamic though they are plain strings. In the DTMF handler, the tone sequence sits in a variable named contactid. The names should say what they hold and match the naming used elsewhere in the namespace, so that later fixes are less error-prone. Every request should behave and reply exactly as it does today.

Today each handler (ctianswer, ctitransfercall, ctisenddtmf, the consult, conference, skill, pause-reason and address-book handlers) creates a NiceFunctions for api_endpoint and requests a token. It then runs one or more platform calls, and the answer, transfer, consult, DTMF and conference handlers build their reply through Jsonreturn with "0" or "-1". The logic is simple, but the names get in the way. The reply built through Jsonreturn is always response2no. The client is AgentFunct in ctianswer and ShortCode everywhere else. Boolean results land in a variable s and are compared with "== true". A stray "ancwer" comment sits above the Answer call.

The worst case is ctisenddtmf. The loop copies the "dtmfsequence" value into a local named contactid, and that local is what gets passed to SendDtmf. A comment exists only to warn the reader about this. That is the sort of thing someone will "fix" by passing a real contact id, so I want the variable named dtmfSequence. Once the name is right, the warning comment is no longer needed.

I am choosing a rename over a restructure. The loops, the key matching, the double read of input.type, and the order of Hold, then MakecallSkill, then TransferCall all stay as they are. For the client I use objNiceFunctions, because the agent API code in this namespace already uses that name for the same object. The make-call handler in another file moves to it as well, so one name covers the whole namespace. Other names follow the same idea. The reply becomes response, loop values become entryValue, and the per-skill lookup becomes skillDetail instead of skill2. In the pause-reason handler, the list becomes codes, each item becomes code, and the string builder becomes pauseReasons. In the skill listing, I pass agent.profileId.ToString() straight to GetSecurityProfile. That drops two intermediates that only converted the id, and the security profile object becomes profile.

I need to check that inlining changes nothing. In ctianswer, ctitransfercall and ctisenddtmf, I move the call into the if condition. Nothing sits between the old assignment to s and the test, so the call happens exactly once, at the same point, with the same arguments. In the consult and DTMF handlers, response2no is set to "" a second time before the branch. That reset does nothing, because both branches assign the reply, so I drop it. The reply texts, including the "AgentID:" and "Error " suffixes, stay character for character the same. The DISPONIVEL filter, the trailing-comma trim and the "[]" case for an empty list are also untouched.

Other references probably need a look. The comments above each block talk about behaviour, not variable names, so most of them still read correctly. The chat transcript code and the agent API constructor already get matching renames (transcript, strProgress). Any handler outside the parts I touch that still uses ShortCode or response2no should be brought in line, though that is a follow-up.

A test should pin down that nothing observable moves. With a mocked NiceFunctions, each handler should make the same calls in the same order with the same arguments, and return identical JSON for both true and false results. For ctisenddtmf, the value sent as "dtmfsequence" must reach SendDtmf as its third argument. For the pause reasons, a list containing "disponivel" in any casing should leave it out, and an empty code list should still give "[]".